When the weather server is slow or never answers, the whole scene freezes, because frames stop advancing until the current-conditions request completes. The scene should keep rendering and responding while it waits for the weather, wind and forecast downloads. A test should show that a server which accepts the connection but never replies does not hold up frames.

Today getJSON creates a WWW and spins in a while loop on isDone on the main thread. Start, getWeather and getWind all call it, so a stalled server blocks the frame indefinitely. The yield of the returned JsonData only waits one frame after the work has already finished. I'll turn getJSON into a coroutine that yields across frames and passes the parsed result to an Action<JsonData> callback. Callers then yield on StartCoroutine of it and read the captured local. A thread would be the other option, but Unity objects belong on the main thread, and a coroutine matches how Start is already written.

Because Start now suspends for longer, anything that runs meanwhile must tolerate state that is not ready yet. isMouse needs a null check on cd, and the forecast GUI has to wait for fullForecast. The test helper Started can no longer wait on the websocket log line. It should wait for cd to be set instead. The new test points weatherUrl at a loopback listener that never answers, runs ten frames on a task and asserts they finish within the wait.